The test that checks the balance job refunds a failed group purchase's deposit depends heavily on the web storefront. It registers and signs in a fresh member, posts the group-purchase reservation form with a trade password, and then scrapes Chinese-formatted amounts out of the account summary and balance-details pages. That makes it fragile and slow, and it tests page rendering as much as the refund logic. The test should drive the reservation and read the balances directly through the business layer. It should still prove that the frozen 40 is released and recorded as income.

Right now the test builds a unique username from the clock ticks and calls StorefrontTests.Register and SignIn. It sets the member's Balance to 2391 through SQL and inserts a group-purchase product cloned from ProductId 1. Then it fetches DestinedGroupPurchase.aspx and posts txtQuantity, txtPassWord with "trade123" and btnDestined. To check the result it uses Assert.Contains on literal HTML such as "可用余额：￥2351.00", and later the account balance, frozen amount and a "收入：40.00 …" line from MyBalanceDetails.aspx. Each of those assertions depends on markup spacing, the currency glyph and the form field names. None of that is what the test is about.

The behaviour under test is narrower. A reservation freezes 40 of the member's money. ProductUnderJob closes the group purchase unfilled. BalanceJob then releases the 40 and records the income. I can reach the same steps without the storefront. The reservation page's server side probably ends up calling UserControlPanel.GroupPurchaseDestined with a GroupPurchaseDestinedInfo, so I call that directly. Member.GetAccountSummary returns an AccountSummaryInfo with AccountAmount, UseableBalance and FreezeBalance, so I compare decimals instead of strings.

For the product I use the class's NewProduct helper with a closing time one day out, instead of the hand-written INSERT. I still need to check that NewProduct creates a group purchase with a sale price, group quantity and stock that make a 40 reservation valid and leave it unfilled. For the member I take MIN(UserId) from Lanvoza_UserProfile rather than registering one. I reset both Balance to 2391 and RequestBalance to 0. Without the reset, a leftover request balance from another test could change what counts as usable. The business call needs a context, so I call HiContext.Create() before GroupPurchaseDestined. I assert its boolean result so that a failed reservation fails loudly here, not later in the balance checks.

One edge case is that reusing an existing user shares state with other tests. Because I pin the balance and request balance explicitly, the assertions depend only on what this test does. The BalanceDetails check also has to pick the refund row, not an older one. So I filter on UserId and TradeType 9, order by JournalNumber descending, take one row, and expect Income to be 40. I am assuming TradeType 9 is the refund-for-failed-group-purchase type the job writes. I should confirm that against the enum before relying on it. The rest of the flow is unchanged: close the product by moving ClosingTime an hour into the past, then run ProductUnderJob and BalanceJob through RunJob.

The test should pin three things. Right after the reservation, usable balance is 2351, which shows the 40 was frozen. After the jobs, account amount and usable balance are both 2391 and the frozen amount is 0. The latest refund journal line shows 40 of income. I check the three summary figures as one array comparison so a failure shows them all together.

Nothing else in the project needs to change for this. The test no longer uses the storefront client or the AdminTests.Field helper, but other tests probably still do, so those stay.